BallBase is hard to read and maintain because of throwaway names and leftover clutter. The sprite getter compares ballType against a bare 0 instead of the enum value. Locals are called num, a, b, c and d. Some temporaries are copied only to be switched on or converted once. BallFX stores an instantiated object that is never used. Anyone touching ball shooting or sprite selection has to decode these names first. I want the class cleaned up so the intent is obvious, with no change in behaviour: same sprites, same shot velocity, same collision thresholds, same effects.

The class works, but several spots read badly. The sprite property copies this.powerupType into a local with the same name and then switches on that local. baseShoot does the same. The property then picks an index into ballSprites through a variable named num and compares ballType to a literal 0. The other branches compare against BallType.TIME and BallType.DECEPTION, so the check should say BallType.NORMAL. That would read consistently with them, and probably the enum's first member is NORMAL, given that another method in this class already compares against BallType.NORMAL for the same 0-index case. I'll confirm the enum declaration before relying on it, since if NORMAL were not the zero value the comparison would change meaning.

In baseShoot, the target goes from Vector3 a to Vector2 b, the position is Vector2 c, and the indicator strength is float d. The intermediate Vector3 adds nothing. Assigning a Vector3 straight to a Vector2 uses the same implicit conversion that dropped z before, so collapsing that step keeps the result. I'll name these target, position and strength so the velocity expression reads as direction times curve-scaled power. The arithmetic and the multiplication order stay exactly as they are, so the velocity comes out the same.

In the collision handler, num holds 180 minus the angle between velocity and the negated contact normal, and it is tested against 45. Calling it angle makes that test self-explanatory. The comparison and the 10 threshold on relativeVelocity.magnitude stay untouched.

The powerup-none branch that resets the sprite uses b for the same index the property computes: 0, 3 or 4 by ball type. Naming it spriteIndex in both places makes the parallel obvious. That index also feeds the animator's ballType integer and the analog pad button sprite, and those calls keep receiving the same value. I'm tempted to fold the two copies of that mapping into one helper. For now I'll keep this purely a naming pass and leave that for a separate change, since the brief is readability without restructuring.

BallFX assigns the result of Instantiate to a GameObject that is never read. The `as GameObject` cast therefore serves no purpose, and I'll just call Instantiate and discard the return value. The spawned puff effect is unaffected.

Nothing outside this class should need to change. Every renamed identifier is a local variable, and the public surface, including the delegate and the sprite property, keeps its signatures. For verification, behaviour is what matters. The test is that the sprite property returns the same sprite for each ballType and powerup combination. A shot at a fixed target with a fixed indicator strength should produce the same rigidbody velocity and yDirectionBall as before. The collision angle gate should still trigger below 45 degrees.